Every test class that seeds the data folder's database carries its own copy of the same small routine: open MILT30.mdb in the test's data folder, run one statement with its ? values bound in order, and close. The copies have drifted in name and visibility (Sql in some classes, Execute in another, one Friend, the rest Private). Any fix has to be made once per copy, and a new test class has to copy it again. I want one shared way to run setup SQL against the test data, used by every test class, with the tests behaving exactly as they do now.

Today FormularyTests has a Private Shared Sub Sql that opens a Mono.Data.Sqlite.SqliteConnection on App.Data & "MILT30.mdb". It builds a command from the statement and adds one unnamed SqliteParameter per value, in the order given. It then calls ExecuteNonQuery and disposes both the command and the connection. PrintTests has the same body under a Friend Shared Sub Sql. StartupTests has it as a Private Shared Sub Execute. LookupTests splits it into Sql plus a SqlIn that takes the file name. None of them differ in what they do for MILT30.mdb. The duplication is pure copy-and-paste, and a change such as a different connection string would have to be made in four places.

All of these classes already lean on App: App.NewData() to lay down a fresh data folder, App.Data for its path, App.Start and App.Stop around each test. The natural home for the helper is therefore App itself, as App.Execute with the same signature: a statement followed by a ParamArray of values. I prefer that to a shared base class, because the test classes are plain IDisposable fixtures and nothing else would justify inheritance. I also prefer it to keeping PrintTests.Sql as the one copy. Its Friend visibility hints that someone meant to call it from elsewhere, but tying FormularyTests or StartupTests to PrintTests would be an odd dependency. Whether anything else still calls PrintTests.Sql or LookupTests.SqlIn needs a look before those go. So does the question of whether the shared helper must accept a file other than MILT30.mdb for the LookupTests cases.

In FormularyTests the work is then mechanical. Delete the Sql helper and its summary comment. Replace each call with App.Execute, with the arguments unchanged. That covers the tblLabel seed in the constructor, the tblUsers, tblRights and tblLocks setup in Job7_LockedField_LowUserCannotEdit, the tblSettings update in Job6_OpenItem_ExpiryFollowsDateCalc, and the table-driven inserts in Job10_Delete_OneThenSeveral. It also covers the MEDIUM user in Job14_FieldMenu_OnlyHighRenamesAndLocks. The statements themselves stay as they are.

The edge cases sit in how values are bound. Job7 and Job14 pass Now as a Date object. StartupTests passes an already formatted "yyyy-MM-dd HH:mm:ss" string. The shared helper must keep adding unnamed parameters in order with only Value set, so each of those keeps the stored form it gets today. It must not quietly start formatting dates. Statements with quoted or bracketed identifiers, such as ""Date"" in tblSettings, ""Index"" in tblAI and [Top] in tblFieldDef, must pass through untouched. The helper must also keep opening and disposing its own connection per call. Setup runs before App.Start, and a connection left open could probably hold the file while the app under test opens it.

PrintTests, StartupTests and LookupTests drop their copies and switch their calls in the same way. The App test support needs the new member, written as the body these classes share.

No new test is needed for the helper itself. The existing tests are what pin it down: Job7 must still see the LOWU user with authority LOW and the Line2 lock. Job6's theory rows must still read DateCalc and the date format back from tblSettings. Job10 must still find the rows it seeded in each table. If any of those start failing after the switch, the shared helper is binding or connecting differently from the copies it replaces.